Spline code that reads an object's placement through transform-style local position, rotation and scale can't be pointed at a LightweightTransform, because it exposes only Location and Orientation. It should be usable wherever those transform values are read, with scale treated as one. Float values also need a simple NaN/infinity check.

LightweightTransform today stores a Location and an Orientation. It can move them toward a target, capped by a maximum rotation, and copy them onto a Unity Transform through ApplyTo. It offers no transform-shaped way to read them. Code that expects localPosition, localRotation and localScale, probably in the spline work that now places knots and nearest points by the owning object's transform, can't accept it. I'll add read-only properties under those lowercase names, localPosition and localRotation each returning the stored value. I'm not adding setters, because callers only read, and Location and Orientation stay the way to write. localScale returns Vector3.one, since the struct carries no scale. I'll say so in the doc comment so that nobody expects a stored scale.

I'll also add a static IsValidFloat that rejects NaN and both infinities. The other callers still need a look to confirm how they use it. A test should check that the properties mirror the fields, that scale stays one, and that IsValidFloat fails on NaN and on both infinities and passes on ordinary values.